Sighting times for the small-man target come out too short. When Vuforia moves the target from DETECTED to TRACKED or EXTENDED_TRACKED, the timer starts over, so part of one continuous sighting is dropped. Also, a sighting still open at quit is counted but its time is never saved. Each continuous sighting should be timed once from start to finish, and a sighting counted at quit should be saved with its time.

Right now every found status runs the found path, and that path calls s.Reset() and s.Start() every time. Vuforia often moves through DETECTED, TRACKED and EXTENDED_TRACKED during one sighting, so each step wipes the time already measured. The fix is to reset and start only when the stopwatch is not already running. I take that to mean the lost path stops the stopwatch, which I should check, because otherwise a new sighting would never restart it. One option is to track the last status and ignore changes between the found states, but checking s.IsRunning is simpler and needs no extra field. The same guard goes into the tall-man, short-tall-man, human, custom and DataMining handlers so they all stay consistent. I also need to fix the header comment in OnTrackableStateChanged, which still says every found call restarts the stopwatch.

OnApplicationQuit increments counter when the open sighting passes 1000 ms and savedHit is false, but it never saves anything. Calling StopDTM() there should write the count and the time. I need to confirm that StopDTM reads the elapsed time correctly while the stopwatch is still running, and that it does not count a second time. A test should move the target from DETECTED to TRACKED and check that the elapsed time keeps growing. It should also quit with a sighting open for more than a second and check that the saved totals include it.